Language IDs and other registry-driven values are spelled as bare numbers across the code: 1033, 1031 and 1036 for the admin and system UI languages, plus magic values for the internet-check status and a window message ID. A reader has to know that 1031 means German, and a typo in one copy would go unnoticed. I want these values named in one shared place and used everywhere, with no change in behaviour.

In this helper, IsEnglishAdminUI, IsGermanAdminUI and IsFrenchAdminUI each read "LanguageAdmin" from the current-user settings key. They compare that string against 1033.ToString(), 1031.ToString() or 1036.ToString(). The LCID selection sets 1033 as the fallback and switches to 1031 or 1036 based on IsGermanSystemUI and IsFrenchSystemUI, with German checked first. The installation code repeats 1031 for "LanguageShell" and "LanguageAdmin". It also compares "InternetCheckStatus" against 0 and 2 and sends 1339 as a COPYDATASTRUCT dwData. I'm putting these on a Constants class as LcidEnglish, LcidGerman, LcidFrench, InternetCheckSuspended, InternetCheckFull and UpdateCheckerCloseMessageId, and referencing them everywhere. Declaring them as int consts keeps the string comparisons here working through .ToString() without changing semantics. It also lets the int comparisons and new IntPtr(...) work without conversions. Local consts per file would leave the duplication in place, so that isn't enough.

I'm deliberately not touching the logic. The existing comments already note odd behaviour: a missing setting returns true from both the German and French admin checks, and any value other than 1033 makes the English check false. Fixing that is a separate decision. I still need to check that the Constants class is reachable from both the SelroVo.Helper and SelroVo.Installation namespaces. I also want to search for any remaining literal 1031, 1033, 1036 or 1339. A test should pin down that each admin-UI check returns the same result for stored values "1033", "1031", "1036", another value and a missing value. It should also confirm that the selected LCID is unchanged for German, French and other system UIs.